When an FTP realm points at a folder that does not exist, the status read and a restart request report FluentFTP's generic wrapper message and not the server's own reason, such as "No such file". Users cannot tell what went wrong. Both paths should surface the server's actual reply.

Today FtpSource's request path catches any exception and returns Short(e), and Read lets whatever Connect or DownloadBytes throws escape as is. FluentFTP wraps the server's reply in an outer exception, so the text that reaches the user is that generic wrapper message. The useful part, the server's reason, sits in the innermost exception. The fix is to take e.GetBaseException() in the request catch. In Read, I wrap the body and rethrow the base exception, but only when InnerException is set, so our own FileNotFoundException for a missing status.json and other unwrapped errors pass through unchanged. I am not parsing FtpCommandException codes, because the innermost message already carries the server's wording.

For the test, I reuse the in-process FTP fixture with an address ending in /gone. The first read should come back "lost" with a reason containing "No such file". RequestRestart(1) against the same source should return a string containing the same text. That pins down both the read path and the request path.